The Create New tests repeat the same three steps whenever a counted drilldown or value-code combination is included: set the code text box, set the description text box, then click Include and assert that no message comes back. Three tests carry this sequence, and it differs only in the panel prefix. It should be written once so the tests read as the user's actions. The test class also has no summary of what it covers. Several blank lines between tests carry stray trailing whitespace, which should be cleaned up. Test behaviour must not change.

Right now three tests in CreateNewTests end their setup the same way. Get_Counts_gives_net_and_running_counts_after_the_excludes, A_drilldown_filter_is_counted_and_included and A_value_code_combination_is_counted_and_included_and_an_empty_one_is_told each call Forms.Text on a code box and a description box. Each then calls Forms.ClickAnswering on an Include handler and asserts the answers are empty. The drilldown cases use txt_DDCode, txt_DDDescription and btn_DDInclude_Click. The combination case uses txt_vccCode, txt_vccDescription and btn_vccInclude_Click. Only the prefix changes, so this is clearly one action: name the counted set and include it.

I'll add a private static helper called Include that takes the form, the panel prefix ("DD" or "vcc"), the code and the description. It builds the control names from the prefix. I'm passing the prefix rather than writing two helpers, IncludeDrilldown and IncludeVcc, because the controls on both panels follow the same "txt_" + panel + "Code" naming, and one parameter covers both. The file already has small static helpers with a similar style, such as CountDrilldown and the one that sets editor.SelectedIndex. A short comment will say the prefix means the counted drilldown ("DD") or combination ("vcc").

The prefix has to be given exactly as the control names spell it: "DD" in upper case and "vcc" in lower case. If the casing is wrong, the control lookup will probably fail. That failure would be loud rather than silent, so it's acceptable.

The empty-answers assertion moves inside the helper. That keeps what the tests check exactly the same: an unexpected message box during Include still fails the test, and it still fails at the include step. What follows the include stays in each test as it is. The dg_Include row assertions and the temp-table count checks (SELECT COUNT(*) FROM [#GOLD] and [#OLDMAIL]) stay inline. They are what each test is about, and hiding them in the helper would make the tests less clear.

Other uses of Forms.ClickAnswering stay as they are, such as btn_SgmtValInclude_Click and the count buttons. Those aren't the code/description/include pattern, or they come before a Count step that still needs to be visible. I'll also add a comment above the class saying it covers Create New's first page on the sample data: criteria chosen and counted, Get Counts, Print, reordering and removing rows, and Home. While I'm in the file, I'll strip the trailing whitespace from the blank lines between test methods. That change is whitespace only.

No new test is needed, because this is a refactor. The check is that the existing tests still pass with the same expected values. That means the Include row "1|DrillDown|GOLD|Gold tier|10", the VCC row "1|VCC|OLDMAIL|Over 40 by email|6", and the Get Counts totals that depend on BRONZE being included. If any of these moved, it would mean the helper sets a different control or clicks the wrong handler.